Module discovery never finishes when two modules depend on each other: the dependency walk keeps recursing and startup fails instead of completing. Discovery should terminate on a cycle and leave both cyclic modules disabled, just as orphaned modules are, so one bad pair cannot break the whole application.

Right now Visit checks visited.Contains(module.ModuleName) at the top, but it only records the name after walking every dependency, right before appending to sorted. If A depends on B and B depends on A, neither name is ever recorded during the descent, so the walk keeps going from one to the other with no end. The fix is to mark the module on entry with if (!visited.Add(...)) return, which tests and records in one step, and to drop the later Add. The dependency-first order still holds because sorted.Add still happens after the dependencies.

The side effect is that re-entering a cyclic module returns early, so its partner ends up in sorted ahead of it. I expect the existing enablement logic to disable both, much as it does for an orphan, but that still needs a look. I'll add CycleFirst/CycleSecond fixtures and assert that both are disabled, that discovery completes, and that only Probe stays enabled.